Exporting a downloaded CoolSim report does not work off Windows. Export > Report is meant to copy the report into a folder named after the project inside the folder the user picks, then open its page. Elsewhere the copy lands in a wrongly named place, and the page does not open in the browser. Export > Report should behave the same on every platform. Both it and File > Export CoolSim Report (the .csr file) also need automated tests, so that they stay working.

Right now the Export > Report command builds the target folder as SelectedPath + "\\" + name. On Windows that is a subfolder. On Linux the backslash is just an ordinary character, so the directory it creates is a sibling of the chosen folder with a backslash in its name. The report pages are copied there and not into a folder under the user's choice. After recusivelyCopy succeeds, the command calls Process.Start on the path to data_center_report.html. That relies on Windows opening a file with the program registered for it. On Unix it probably tries to run the HTML file itself and fails, so the user never sees the page.

For the folder I'll use Path.Combine, which is correct on both platforms. For opening the page I'll check the platform: on Unix I start xdg-open with the page path quoted, so a project name with spaces still arrives as one argument. Windows keeps its current Process.Start(page) call. A platform branch keeps the Windows behaviour exactly as it is. The rest of the command stays as it is: an existing folder is reused and its files with the same names overwritten, and the page opens only when every copy succeeds.

The tests need a project whose report grouping holds one page, data_center_report.html, with known content, and whose FileLoadedFrom sits in a scratch folder. The first test runs ExportCSRCommand with the dialog answered with a .csr path. It then checks that the zip holds that entry with the same text. The second test runs ExportReportCommand with the desktop opener intercepted. It asserts that the page exists under the chosen folder, in a subfolder named after the project, with the right content, and that the opener received exactly that path. That pins down both the path join and the open call.